The board settings let a designer map a specific gem to its own combination-to-gem accordance, for example "four green gems make a circle gem". That mapping is ignored today. Every gem gets the default accordances. Per-gem rules should replace the default for the same combo count.

The loop that builds the combo lookup currently walks every gem and, for each one, iterates only DefaultCombinationAccordance. It hashes each entry with GetComboHash(gem, ComboCount) and records its GemVariations. Entries in GemToAccordanceMapping are never consulted, so a gem-specific rule has no effect. I could add the mapped accordances after the defaults, but then a gem with its own rule for count 4 would have two sets of variations under the same hash. Whether that appends or overwrites depends on code further down that I still need to check. So I filter out any default whose ComboCount the gem overrides and concatenate the gem's own accordances. That needs System.Linq. Gems with no mapping keep exactly the defaults.

The test should configure GreenGem with a circle gem for a four-in-a-line. It then checks that a line of four 2s yields Circle13 while a line of four other gems still gives a line gem.